Room solving around connection points goes wrong. Points whose distances from the current point differ by less than one unit get ordered inconsistently. Pieces that end on a merged connection point's secondary point are not linked to it. As a result, the wrong neighbour gets picked and room outlines break. Both cases should resolve correctly.

In the room walk, `orderedList.Sort` uses a comparator that casts the result of `IsCloser(center2, p1, p2)` to int. `IsCloser` probably returns a fractional value, such as a difference of distances. The cast truncates anything between -1 and 1 to zero, so nearby candidates compare as equal. The sort order then becomes arbitrary, and the `IndexOf(previousCenter)` neighbour lookup can return the wrong point. Taking `Math.Sign` of the value keeps only the direction and is a valid comparator. Scaling before the cast would only move the threshold. I still need to check that `System` is imported for `Math`.

When a piece is copied against a merged point `cp`, only `cp.primaryPoint` is remapped to `cp`. An endpoint that equals one of `cp.secondaryPoints` stays as the raw point, so the piece seems disconnected from the merged node. I am widening both the start and end checks to cover the secondary points as well. Tests should cover two candidates whose distances differ by a fraction of a unit and come out correctly ordered. They should also cover a piece whose start or end is a secondary point and gets remapped to `cp`.